Frame identifiers are spread across several enums and constant classes: EAllGUIFrame, FrameConst, and even an error enum. Frames are opened and closed through whichever of these a caller happens to use. This makes frame lookups inconsistent and easy to get wrong. The soldier-upgrade information frame's handlers should use the same single, project-wide set of frame IDs as the rest of the UI code, and behave exactly as before.

Right now the soldier-upgrade information frame closes itself by passing (int)EAllGUIFrame.SoldierUpgradeInformationFrame to GUIFrameMgr.DeActive. Its confirm handler gets the SoldierUpgradeFrame through EAllGUIFrame.SoldierUpgradeFrame. It reads that frame's LogicObj for Http_Building_Sender.BuildingUpgradeSoldierRequest and then closes both frames. Other UI files use FrameConst.*_FRAME_ID, or even EError.ArtifactMaterialInfoFrame, for the same purpose. The project is moving everything onto GUIFrameID, and this file has to follow. I'm switching these references to GUIFrameID.SOLDIER_UPGRADE_INFORMATION_FRAME and GUIFrameID.SOLDIER_UPGRADE_FRAME. Another option would be to keep EAllGUIFrame as an alias, but that just keeps the split alive, so I'm making a straight rename.

The main risk is numeric. GUIFrameMgr takes an int, so each GUIFrameID member must have the same value the frame is registered under. If it doesn't, GetFrame would return the wrong frame, and the cast to SoldierUpgradeFrame would throw. I still need to check the registration site and the enum values. The ordering stays the same: the upgrade frame is read before either frame is deactivated, and the closing order of the two frames does not change. A test should open the upgrade frame, open the information frame, and confirm. It should check that the request uses the right building and that both frames end up inactive. Closing the information frame alone should leave the upgrade frame open.